Nested C++ array initializers such as { {1, 2}, {3, 4} } come out wrong in the DOM: the row initializers are created but stay empty, and their values pile up on the outer initializer. Each row should keep its own values, and flat lists like { 1, 2, 3 } must still hold their values directly.

When the walker meets a group token (type 34), it creates a fresh ArrayInitializer ai and adds it to graph.InitialValues. The loop over the group's expressions then calls CPPExpression.Parse with graph as the parent and adds each result to graph.InitialValues instead of ai. So every row appears as an empty initializer next to a flat run of all the numbers. The fix sends each parsed expression to ai, with ai also passed as the parent to Parse.

Always creating a new row would be wrong for a flat initializer, which would gain a needless wrapper. So I use isMultiLevel to choose. In one case ai is graph itself. In the other, a new initializer is created and added to graph. The tests should pin two cases. For { {1,2},{3,4} }, the outer initializer has exactly two entries, the second is an ArrayInitializer with two values, and its first value is the integer 3. For { 1, 2, 3 }, there are three entries and the first is the integer 1. I still need to check how isMultiLevel is set for each of these shapes.